When a "MusicShots" event fires and every lane is either the previous key's lane or still busy, the game hangs forever while picking a lane. Such an event should simply produce no key, so play continues without freezing.

Today the spawner picks la2 with UnityEngine.Random.Range(0, 5), which gives a lane from 0 to 4. It keeps retrying in a do/while until the lane differs from la1 and is not in activos. If all five lanes fail that test, nothing can satisfy the loop. It spins on the main thread and the frame never ends. Several events on the same sample can cause this, because they fill the lanes before any key clears. I check first, over Enumerable.Range(0, 5), whether every lane equals la1 or is in activos, and return early if so, so that event gets no key. That needs System.Linq. I keep the random retry loop rather than building a list of free lanes. The guard assures the loop at least one candidate, and the existing choice behaviour stays as it is.

A test should stack six MusicShots events at the same early sample. It should run a short wait with a timeout, so a hang fails the test instead of freezing it. Then it should assert that keys sit in exactly five distinct lanes. The sixth event must be dropped rather than overlapping a lane or looping.